When a timed game runs out, the end panel reports the score and offers retry or exit. Nothing checks that its Facebook and Kakao share buttons actually share. Requirement G4 says the end panel must share, so the time-out test should cover this.

The time-out test starts a game and lets the limit expire. It then checks that ARGameClearPanel shows "타임오버" on the ribbon, the score "10", and no FailBG. After that it moves on to the ranking fetch through TNNetworkUtil. The test says nothing about the share buttons on that panel. As a result, a broken btn_face or btn_kakao handler would pass unnoticed, even though G4 expects sharing from the end screen.

I plan to extend this test rather than write a separate one, because the panel is already up in exactly the state G4 describes. Setting that state up again elsewhere would only duplicate the time-out path. I'll rename the test to G1_G4_TimeOutReportsTheScoreSharesAndRetryOrExit so both requirements appear in its name. The test should tap btn_face and check that the output contains "facebook: share". It should tap btn_kakao and check for "android: KakaoSend". I'm checking substrings, not exact output, so any extra logging doesn't break the test. The taps come before the ranking and retry steps. Whether sharing leaves the panel usable for those steps still needs a look when I run it.